The NSI reference-book classes (ETSNG and GNG cargos, package kinds, and related types such as countries, stations, railways and scrap types) cannot go through .NET runtime serialization. They work over data contracts, but storing them in out-of-process state or caches fails. They should serialize both ways.

Right now EtsngInfo, GngInfo and PackInfo carry only [DataContract]. That is enough for DataContractSerializer, but the runtime formatters (binary serialization, probably used for out-of-process session or cache storage) require the type to be marked [Serializable], so any object graph holding these instances throws. I'll add [Serializable] next to [DataContract] rather than implementing ISerializable or copying into separate DTOs. The attribute is cheap, keeps one model, and when both are present DataContractSerializer still follows the data-contract members, so the existing wire contract should stay the same. I need to confirm that System is imported in each file.

Serialization walks every field, so the sibling types referenced from these graphs need the same treatment: Station, RailwayAdministration, Railway, RailwaySmgs, Country, InsuranceCompany and ScrapType. I still need to check that no field holds a non-serializable type or a delegate. A test should round-trip each class through a runtime formatter and compare property values. It should also confirm that the data-contract XML is unchanged.